The native-callback wrapper in the DrateZa namespace has misspelled private names scattered through it: OnGenricEventCB, CovertProcessInfo, hotKeyEventCP and fpsMajorChangedEventCP (callbacks that end in "CP" instead of "CB"), delegate types such as CapturGifResultEventDelegateCPP and ExclusiveModeChangedventtDelegateCPP, and the m_Moudles field behind ProcessInfo.Modules. The agent event delegate also calls its first parameter a process ID. These names make the interop code harder to search and review. I want them spelled correctly and consistently, with no change to public API, marshaling or callback behaviour.

Each native callback follows the same pattern. A private delegate type carries a MarshalAs U1 return and bool parameters where needed. A field of that type holds the instance, because that field is what keeps the delegate reachable while the engine holds a pointer to it. A registration block assigns a method group to the field, calls Marshal.GetFunctionPointerForDelegate and passes the pointer to Module1.RegisterCallback. The problem is naming, not behaviour. Several callbacks end in "CP" where the convention is "CB". Two delegate types have stray letters ("ventt", "Eventt"). One is missing a letter ("Captur"). One says "Candidated". And OnGenricEventCB and CovertProcessInfo are plain typos.

None of these names reach native code. The delegate types, fields and handler methods are private, and the function pointer depends on the delegate's signature and attributes, not on its name. Parameter names inside a delegate signature do not affect the call either. So I can rename everything directly, with no alias or obsolete shim. Nothing outside the class can bind to these identifiers, and keeping the old spellings alongside would only preserve the confusion. I leave the attributes, parameter types and calling convention exactly as they are. The existing comment warns that the native callback type has to match the platform default Winapi convention, and that must stay true.

The class is spread over more than one file. OnGenricEventCB and CovertProcessInfo are defined in another file but used here, in the generic-event registration and in the process-state and unknown-process handlers. The definitions and every use have to be renamed together or the build breaks. The compiler catches any use I miss. It would not catch a string-based reference such as reflection or a literal in a log message, so I still need to search the project for the old spellings.

In ProcessInfo, the public Modules property keeps its name and only the backing field becomes m_Modules. Its doc comment says the property and field names differ, which stops being true, so the comment goes. If anything serializes ProcessInfo by field name rather than property name, the rename would change its output. That probably does not apply, but it needs a look.

AgentEventDelegateCPP needs more care. Its first parameter is called i_ProcessID, and I intend to call it i_EventID. Renaming it has no effect at runtime. But the new name is a claim about what the engine sends, so I should check the native callback declaration and the managed handler that uses this value before I commit to it. The second parameter, i_ProcessName, I leave alone.

Since nothing observable is meant to change, the tests should confirm that. A clean build is the first check. After that, each renamed callback should still register, and firing it from the native side should still reach its managed event. That covers the hotkey, the FPS major change, generic events, process state changes, the capture GIF result, exclusive mode changes, hashes-of-interest appearance changes and hash email candidates. ProcessStateChangedEventArgs.Info and ProcessEventArgs.Info should still carry the converted ProcessInfo, and ProcessInfo.Modules should still return what was set. A run long enough to trigger garbage collection would confirm that the renamed fields still keep their delegates alive.